The native grid asks the data provider for each column's type, but it often gets back plain object when the type was never set on the column explicitly. Auto-filter row editors, filtering and value handling then treat dates, numbers, times, booleans and enums as untyped values. The native side needs the column's real data type.

Right now IGridDataProvider.GetColumnType looks up the column by field name and returns its FieldType. If the column is missing or that property yields null, it falls back to typeof(object), then unwraps Nullable. FieldType probably reflects only what was declared on the column, not the type of the bound property. So the native grid sees object for ordinary columns whose type comes from the data source, and it then picks the wrong filter editor and comparison behaviour for the filter row.

The column already knows how to work out its effective type through GetColumnDataType. I'd call that rather than repeat the property resolution here, so the provider and the rest of the grid agree on one answer. The object fallback for unknown field names and the Nullable unwrapping both stay. Other callers of FieldType probably need a look for the same mismatch. Tests should open the auto-filter row on DateTime, TimeSpan, bool, enum and numeric columns. They should check that typed values filter the rows the native grid reads and that the text the grid shows parses back to the same criteria.